The switch plugin components no longer build cleanly because the name LicenseModuleMapProvider is ambiguous across the namespaces they import. Every reference should resolve to the License feature's provider, so licensed modules keep mapping as before. Stale, unused imports should be dropped too.

This component file pulls in a long list of namespaces, including the App.Zydesk feature namespaces and the plugin's own Switch namespaces. LicenseModuleMapProvider is probably now reachable under more than one of those, so the compiler cannot tell which one is meant. Removing whole using directives is not an option, because the file still needs other types from them. Fully qualifying every call site would work, but it is noisy. A single alias that points LicenseModuleMapProvider at Brivevan.Cs.App.Zydesk.Features.License fixes the meaning in one place, because an alias wins over names brought in by namespace imports. While I'm here, I'll remove the Brivevan.Cs.Plugins.Zydesk.Switch.Interface import, since it is probably unused in this file.

The sibling components in the Switch and OperatorSoftphone plugins need the same alias. Some of them also need aliases for cConfig and LayoutHandler, which probably collide in the same way. Before pinning the alias, I still need to check that no call site meant the other provider type. To verify, I'd build the solution with no ambiguity errors and confirm that license-dependent module visibility behaves as it did before.